The AC and DC optimization-scheme lists register the "advanced" option under a bare 100 key. Nothing ties that number to the setting it stands for, so it is easy to misread or to drift out of sync. The entry should be keyed by the named setting value instead.

Both the AC and DC initializers fill valueOptiSchemeAC and valueOptiSchemeDC with string entries. They then add the advanced entry, using text loaded from resource 350, under the literal key 100u. The comment already explains that AdvancedAtm uses value 100, not 5, so it cannot be keyed by its position. But the code never refers to AdvancedAtm by name, so the link lives only in the comment. I will key both entries with (uint)SettableValue.AdvancedAtm, which names the enum member the comment describes.

I am assuming SettableValue.AdvancedAtm equals 100. I still need to confirm that before changing anything, because any code that looks up these dictionaries by the enum value depends on the keys matching. If it does equal 100, behavior is unchanged. The cast to uint matches the dictionary's key type. A test should check that both dictionaries have an entry for (uint)SettableValue.AdvancedAtm holding the resource-350 text, and that there is no stray key at 5.